Error prompts across the application come from several different helpers. Depending on the screen, a message box is raised through Dialog, MessageHelper, MessageBoxEx, MsgBox, ZenrarenMessageBox or ShowMessageError. In the UnionPay checkout window, the member-balance validation errors use Dialog.ShowError. Users therefore see inconsistent prompts, and maintainers have too many entry points to keep in step. All of these validation messages should go through the one shared message box helper, MessageBoxHelper. The texts, titles and validation rules must not change.

In this checkout window the member payment validation runs a series of checks before it returns. The gift amount may not exceed the member's gift balance f_zs_money. The real-charge amount plus the gift amount may not exceed m_memberConsumeMoney. The real-charge amount may not exceed f_sc_money, and this check appears twice in a row. When uModify is false, the two parts must add up exactly to the consume amount. The gift amount may not exceed memZsMoney. Each failure currently calls Dialog.ShowError with a Chinese message and the title "温馨提示", then returns. The only problem is that Dialog is one of several competing prompt helpers. Other windows use MessageHelper, MessageBoxEx, MsgBox, ZenrarenMessageBox or ShowMessageError for the same job.

My plan is to swap each Dialog.ShowError call for MessageBoxHelper.ShowError with the same two arguments: the message, or messageMesage in the memZsMoney case, and the title. I'm keeping this a mechanical swap. I won't fold in other cleanup. The duplicated f_sc_money check stays as it is, and so does the uModify message, whose wording ("修改状态下…") seems to contradict its condition. I also won't add a local wrapper the way some other windows do. Here the calls are all errors, so direct calls to MessageBoxHelper.ShowError are simplest. I still need to confirm that MessageBoxHelper is reachable from this namespace. If it isn't, I need the right using. I should also check that its ShowError accepts a title argument, since some other callers pass only a message.

Because the order of checks and the early returns stay the same, behaviour should be identical apart from which helper draws the box. A test should confirm that each invalid input combination still shows the same text and title and stops processing. A valid combination should show nothing and fall through to the code after the checks.